The effective rights for a security group are computed wrongly whenever an "Ohne" (no rights) row and a row for a specific right both exist for the same group and target. Today the result depends on which of the two rows happens to come first in the loaded list, so reordering the data can silently grant or withdraw access. This applies to general properties and to per-folder, per-property and per-document-type rights. A row for the specific right should always decide the outcome. "Ohne" should only apply when no such row exists, whatever the order of the rows.

In each of the four rights-resolution loops, over general properties, Folders, Propertys and DokumentTyps, the code walks the Berechtigungen values in descending order. For each value it does a single allBerechtigungen.Find whose predicate accepts a row if its Berechtigung is either Berechtigungen.Ohne or the current right. Find returns the first match in list order. An Ohne row therefore matches every right, and if it sits before the row for the right being checked, its Value is taken instead. The existing comment in the first loop even says that row order matters. In the other three loops that dependency is there but nothing says so.

The cause is the combined disjunction inside one predicate. Its meaning is "whichever of these comes first", but the rule we want is a priority: the row for the specific right first, Ohne as a fallback. List order is the wrong tool for expressing that. It probably comes from how rows were queried or inserted, and it is not something these methods can rely on.

I have considered sorting allBerechtigungen so that non-Ohne rows come first, or ordering the candidates inside the lookup. Sorting the shared list would change its order for every other consumer, and it keeps the logic implicit. Filtering and ordering per lookup works, but it is heavier than it needs to be. The clearest form is two lookups chained with the null-coalescing operator. The first is a Find restricted to b.Berechtigung == berechtigungen. If that yields null, a second Find is restricted to Berechtigungen.Ohne. The priority is then visible in the code, and the rest of each loop body stays as it is: the null check on temp, the assignment of tempValue from temp.Value, and the remaining predicate terms (SicherGruppeId, Property, KontextId). I'll replace the old ordering comment with one stating the new rule, and add the same short comment to the three loops that had none.

There is one subtlety to keep. In the Folders, Propertys and DokumentTyps loops, the KontextId term accepts both 0 and the specific id. Within each of the two lookups, first match in list order still decides between a context-0 row and a context-specific row. I am not changing that precedence here. The fix is limited to the "Ohne versus specific right" conflict the task describes. Whether a context-specific row should outrank a context-0 row needs its own look. Another edge case: when the loop's current value is Ohne itself, both lookups look for Ohne rows, so the outcome is the same as before. When no row of either kind exists, temp stays null and tempValue stays false, as now.

The enum iteration and everything after the lookup are untouched. No other file has to change, since the method signatures and the shape of the data are the same. Performance changes by at most one extra linear scan per right when no specific row exists, which is negligible for permission lists of this size.

A test should build allBerechtigungen with an Ohne row placed before a row for a specific right carrying a different Value, and assert that the specific row's Value wins. The same test should then be repeated with the order reversed, to show the result no longer depends on order. It should also cover the fallback: only an Ohne row present, whose Value is applied to each right. And it should cover no rows at all, which yields false. This needs to be checked in all four methods, including the KontextId variants with a folder, property or document-type id.